When several Scalix mailboxes are exported, requests for one user can go out on behalf of another user. The impersonated SMTP name is whatever the most recent connection test set, and it is shared across every exporter instance. Folder listings, folder pages and message fetches should always act for the user whose mailbox is being read. Otherwise mail may be pulled from the wrong account.

Today ScalixUserExporter keeps the export name in a private static field, _scalixUsernameApi. TestConnection writes it, and BuildApiUsername reads it to form the ScalixUsername + ":SMTP:" + name login. Because the field is static, every exporter and every helper that calls BuildApiUsername sees the name from the last TestConnection call. That includes ScalixFolderLister, ScalixFolderExporter and ScalixMessageExporter. If users are tested or migrated one after another or in parallel, a folder or message request can carry another user's export name. The source comment even states the ordering dependency ("must be set before BuildApiUsername"), which is fragile.

I could make the field an instance field, but the helper classes call the method statically and would still need the right exporter instance. The plainer fix is to drop the shared state and have BuildApiUsername take the UserConfiguration and use user.ExportName directly. Each caller already has a user in scope: `user` in the lister and folder exporter, `_user` in the message exporter and in TestConnection. All of those call sites change to pass it. The debug log line in the lister should pass the user too, so the logged name matches the request. A test should build two exporters or two users and check that BuildApiUsername returns each user's own export name, whatever order TestConnection ran in.